Offline races have no computer rivals: only the player's vehicle is spawned, so the player always races alone. The tests can only fake being beaten by telling the race manager that imaginary competitors are far ahead. Crashes are also not counted: the level-crash path only logs a TODO, so the streak of crashes without a victory never grows and the control screen offered after repeated failures never appears. Offline levels should start with real rivals beside the player, unless AI is hidden. Retrying should put every car back at its start. Each crash should count toward the streak. Scripted tests need a way to drive a rival through waypoints.

Right now the level component spawns only competitor 0 and gives it the start point's position as its start_position. `LevelManager.LevelCrash` clears `playing` and logs a TODO, so `Persistent.self.totalCrashesWithoutVictory` never moves. The race tests cover "finishing third or worse crashes" with a helper that calls `RaceManager.registerDistanceForCompetitor(i, 100000f)` for fake rivals. That checks the position arithmetic against numbers no real car ever produced.

The plan is to spawn real cars. Offline, and only when `RaceManager.aiHidden` is false, the level spawns competitors 1 up to `RaceManager.maxCompetitors - 1` after the player. Each one sits 3 units further along the start's right vector per competitor index, and `m_AIEnabled` is on for everyone except competitor 0. Online stays player-only, because remote players take those slots. Each car's `start_position` becomes its own lane position rather than the shared start. Otherwise a reset would pile every rival onto the player. `LevelCrash` then increments `totalCrashesWithoutVictory`. I expect the existing retry flow to read that count and show the message box on the fifth crash, and to clear the count when the player declines. That still needs a look.

Faked distances are the obvious shortcut, and the old helper already suggests it. But they can't show that rivals reset, that lap counts belong to the right car, or that positions come from real waypoint progress. So the test harness's touch command gets an optional carN argument that picks a spawned car by `myID`. Nothing moves the car physically in these runs, so touch first places it at the waypoint. If the car's `nextWaypoint` is a child of the touched object, it goes there instead, because that is how a rival drives in its own lane. A rival's inter-car collider may itself be a trigger, so the trigger path now runs when either side is a trigger. A solid target still gets its collision as well. The error for a missing car should name the car asked for.

There are edge cases to cover. When AI is hidden, exactly one car must exist. Rivals should not be spawned online. After a retry, every car in `spawnedCars` needs lap 0 and its own start position, not just the player. The rival helper goes away, `Laps` takes an optional car name, and the two-rivals-ahead pass case goes with it. I will also drop the (1, 1, 2) case from the later theory; it probably no longer holds once rivals are real, which I should confirm.

The new test covers the whole flow on level 1. It checks that six cars spawn. It starts the streak at 4, runs five laps each for car1 to car3 and then the player, and waits 125 frames. Then it checks the failed menu with the default reason text, that the player is in position 3, that levelMax is untouched, and that the streak is now 5. After "key R" the message box appears. "tap no" leads to loading, and 55 frames later play resumes on level 1 with the streak at 0 and every car back at lap 0 on its start position. A separate test checks that hiding AI spawns only the player.